The battle test suite exercises booting a solo battle and reaching the result screen, but nothing covers the player's own hands-on turn: pressing the pointer on a playable unit card in hand, dragging it upward and releasing it so it is played to the board. That is the core interaction of the battle screen, and a regression in touch handling, card movement or the play effects would go unnoticed. Add a test that drives this through the real player loop and simulated mouse input, and make sure no held mouse button carries over to later tests.

The existing tests boot a solo battle with BootAndSetUpSoloBattle, pump PlayerLoopRunner, and check results such as the result UI turning on. Dispose tears down the battle objects, resets the loop runner and destroys GameMgr. No test yet sends pointer input to the touch control, so the press-drag-release path through TouchControl, the card-move effect and the placement on the board is untested.

I want a test that turns auto-play off and calls GameMgr.GetIns().Init() so the common effects load as they do in the set-up scene. It then creates an SBattleLoad, waits for isLoadEnd and starts the battle scene. The opening hand may have no unit the player can afford. So I loop: wait until it is the self turn and VfxMgr.IsEnd, then look for a hand card with IsUnit and CanPlay. If there is none, I click the turn-end button through SendMessage("OnClick") and wait for the turn to pass. I use the turn-end button instead of forcing game state because it keeps the test on real player flow.

For the input I place the battle camera ten units in front of the card's view and project the card's position with WorldToScreenPoint. That gives a screen point that should hit the card whatever the default camera setup is. I press the button and run three frames. I assert that TouchControl._hitCard is that card, which probably means exposing the field or using InternalsVisibleTo; this still needs a check. Then I move the pointer 250 pixels up, run five frames, and assert IsOnMove. After releasing I wait until the card is IsInplay, the effects are done and there is no touch processor left. I then assert the view's parent is BattleView.SetDeck, the card is gone from HandCardList, and it shows up exactly once in InPlayCards. Counting once guards against a double play.

An edge case is a failed assertion while the button is held. The simulated Input state is probably static and would leak into the next test. So Dispose releases mouse button 0 first, before the battle objects are disposed. The frame counts and timeouts are guesses sized to the effect lengths. If they prove flaky, the step waits could become RunUntil conditions.